The rendering code spells out `System.` (and sometimes `global::System.`) on everyday framework types: `IDisposable`, `Func`, `Action`, `Dictionary`, `StringComparer`, `Math`, `HashSet`, `IReadOnlySet`, exceptions. It makes signatures long and hard to scan, and files are inconsistent with each other. The qualification should be dropped wherever the short name resolves to the same framework type, so the code reads cleanly. Behaviour must stay exactly the same.

DecoderPool<T> names every framework type in full. The class implements `System.IDisposable`, stores a `System.Func<string, T>` and a `System.Action<T>`, and keys its `System.Collections.Generic.Dictionary` with `System.StringComparer.Ordinal`. The constructor clamps with `System.Math.Max(1, ceiling)`, and Acquire takes a `System.Func<T?>`. Nothing here needs the long form. The project probably has implicit or global usings that bring in `System` and `System.Collections.Generic`, so the short names should bind to the same types. I still need to confirm that setting is on and that nothing in `Alvemex.Core.Rendering` or its imports declares its own `Math`, `Func`, `Action` or `Dictionary`. Any of those would quietly take over the short name. I'm shortening names rather than adding a using block to each file, because the other rendering files get the same treatment and should rely on one shared mechanism.

The edits are purely about names: the ordinal comparer, the ceiling floor of 1, and `DefaultCeiling` stay as they are. The same cleanup applies to CodecSupport's `Playable` and to EnhanceChain, where `global::System.` goes away. The `global::` there may have been guarding against an inner `System` namespace, so I'll keep `System.Drawing.RectangleF` and `System.Drawing.Rectangle` qualified rather than import that namespace. No new test is needed. A clean build and the existing pool tests passing unchanged are the check, especially ones that compare keys ordinally and clamp a ceiling of 0 to 1.